The Load handlers in the import dialogs are all named ctrl_ImportIE_Load, even in forms that have nothing to do with Internet Explorer, such as the Advanced URL Catalog importer. That misleads anyone reading or wiring them. Each handler's name should match the form it belongs to.

In the ctrl_ImportAuc form, the Load handler is called ctrl_ImportIE_Load, and the designer wires this.Load to it. The form's title is "Import bookmarks from Advanced URL Catalog", so the IE in the name is probably left over from the IE import form. The general ctrl_Import form has the same problem: it imports from Internet Explorer by default but is not IE-only. Its comment says SelectedDirPath is filled for every import type. I'm renaming the handler to ctrl_ImportAuc_Load here and to ctrl_Import_Load in the other form. Each name then follows the form's Name property.

This is only a rename, and the handler body stays the same. The method and its event subscription in InitializeComponent have to change together, or the build breaks. I'll search for any other references to the old name. I don't expect a behaviour test to be needed. What matters is that both forms still compile and each Load handler still runs when its form opens, so the button text and the settings page come up as before.